The SAC browsing model still starts with the old "default" platform value, but platform values are being consolidated around a single "no platform chosen" value. It needs to use that value so it builds and a requested platform can still replace it.

SacBrowsingModel hands PlatformTypes.Default to its base constructor, along with the "BocModel" object type and the "Area" filter. The factory is moving to compare model.Platform against PlatformTypes.None when deciding whether a requested platform may overwrite the model's own. If this model kept Default, it would probably not compile once the platform values are consolidated. Even if it did, the factory would treat it as having chosen a platform, and a requested platform would silently stop applying. Passing None keeps the same meaning: this model picks no platform of its own. The null check on systemInfo still runs after the base constructor, as its comment says, and I leave that alone.

The opendialogs.models using looks unused. I still need to confirm nothing in this file depends on it, including where PlatformTypes itself now lives, before dropping it. A test should create a SAC system through the factory with a non-SAC requested platform and check that the resulting SacBrowsingModel takes that platform. With no platform requested, it should stay at None.